The tips queue drops the onClosed callback passed to TipsManager.Show: the callback is accepted but never called, so callers that depend on knowing when a tip has been dismissed never hear about it. Separately, if no tips panel object exists yet when a tip is queued, the queue fails instead of waiting. Callbacks should fire when their tip closes, and queued tips should survive until a panel is available.

Right now operations is a Queue<string>, so Show keeps only the content and discards onClosed. There is even a comment admitting that the argument is never passed on. startQueue dequeues a string and passes TipsController.Show a closure that only clears isActive and recurses. To fix this, each queued entry has to carry its own callback. Pairing content with the Action in a KeyValuePair is the smallest change that keeps the queue shape. The duplicate check then compares Peek().Key against content, so it still only looks at the head entry, as before. The per-tip callback should run inside the close closure, after a null check and before isActive is cleared and the next tip starts.

startQueue also dereferences RewardPanelObj without a check. I'll add a RewardPanelObj != null condition so the item stays queued and isActive stays false. A later Show then retries. The catch is that nothing else retries, so a tip queued with no panel waits until the next Show. Tests should check that each callback fires once and in order as tips close, that a null callback is fine, and that a tip queued while RewardPanelObj is null still shows after a panel exists and Show is called again.